The click-handling code in SelectTile's tap handling is hard to read. The raycast result is held in a variable named `hitt`, which looks like a typo. The same tidy-up is wanted across the project's scripts: clear, consistent local names, and no redundant casts or unused lookups. For this file, the wanted outcome is that the raycast result has a plain, conventional name. Selecting a defender tile, clearing the retire selection and showing an enemy's energy bar must all behave exactly as they do now. This is a readability cleanup only, and gameplay must not change.

On a click, the handler casts a zero-length ray at the mouse's world position against the Guarimbero layer, with a distance of 5f. If the hit carries a Tile, it passes that tile to `retireButton.selectTile`. Otherwise it clears the retire selection and casts again against the Enemy layer, reusing the same variable for the result. If that second cast hits a collider, it restarts the `energybarEnemy` object, then sets its position through `EnemyBarPos`, its `Health` source and its `EnergyBarPos` fixer. Nothing here is broken. The only problem is the name `hitt`, which reads like a mistake and doesn't match the `hit` used for the same purpose in SetTower.

I'm renaming it to `hit` in every place it appears. I'm keeping the single reused variable rather than splitting it into two, such as one name for the Guarimbero hit and one for the Enemy hit. Splitting would be slightly more descriptive, but it would turn a pure rename into a restructure. The cleanup is meant to touch naming only. The two raycasts, the layer masks, the distance and the order of the calls all stay exactly as they are. That includes the deactivate-then-activate toggle on `energybarEnemy` and the fact that the selection is cleared before the enemy cast.

Before settling on `hit`, I need to check that no other local or field with that name is in scope in this method, since a clash would fail to compile or shadow a field. The other scripts get the same treatment in the same pass: renamed locals, and dropped casts that implicit conversions already cover. There's no new behaviour to test. A manual check in a scene is enough: tap a placed defender's tile and it becomes selected, tap an enemy and its bar appears over it, and tap empty ground and the selection clears.